The batch fixes menu has no entry for the toddler face preset fix. That fix can run in several modes: disable unfixed presets, update all presets, or work on a single face region. Users should be able to pick any of these modes straight from the batch fixes menu, just as they start the other batch fixes, without needing another route into it.

Right now the menu's Refresh builds three groups: CAS, build/buy and misc. It assigns each batch fix to a group by checking its ResourceTypes, and each entry opens the runner for one fix instance. The toddler preset fix doesn't fit that pattern. FixToddlerEnabledFacePresetsBatchFix takes a SimRegion argument, so it isn't one fix but a family. Putting a single instance into the resource-type groups would expose only one mode. I'll add a separate top-level item, "BatchFix_ToddlerPresetPatchBugs", after the three groups. Its submenu gets one BatchFixMenuItemViewModel per mode. SimRegion.INVALID probably selects "disable unfixed" and (SimRegion)ushort.MaxValue probably selects "update all", and the real regions from HEAD through FULLFACE follow. That makes thirteen entries in a fixed order. The cast sentinel is unusual, and I still need to check that the fix's constructor and its display text handle it. I'll also update the class summary to mention the new entry.

Each submenu entry's label comes from the fix instance itself. Every mode therefore needs its own resource string, for example the _DisableUnfixed, _UpdateAll and _Head suffixes, and I need to confirm those strings exist. The existing test should be extended. It should still assert the occult fixes under CAS. It should also assert that the toddler item exists with thirteen children, that the first three are in order, and that every label resolves through Strings.ResourceManager, so a missing translation is caught.